The conversion report is the report action that takes a ParametrosConversiones object in both the controller and the context class. Its parameter is still named ParametrosReportes, as if it were the generic report parameters. That name misleads anyone reading or extending the code, and it suggests the wrong type. The parameter name should match the type it carries, and the report's behaviour must not change.

In the context class, ReporteConversiones accepts a ParametrosConversiones but calls it ParametrosReportes. It reads only FechaInicio, FechaFin and IdSucursales from it and binds them to @p_fecha_inicio, @p_fecha_fin and @p_id_sucursales for sp_reporte_captura_productos. The controller action of the same name also declares its argument as ParametrosReportes and passes it straight through. The name probably comes from the other report methods that use a generic parameters type, so a reader may assume it is the same type. I'll rename the parameter to ParametrosConversiones in both places and update each use. That is the three AddWithValue calls in the context method and the single call in the controller.

Reusing the type name as the variable name is legal in C#. Member access on it resolves to the instance, so the property reads bind the same way. Naming the controller argument differently is not visible to callers, and nothing else in the method changes. The request body still maps by type, so the request shape stays the same. For testing, it is enough that the project compiles and that a ReporteConversiones request with a date range and branch list returns the same Datos as before.